The generated controller files in the Tendering area of the MVC project have built up a large number of using directives that nothing in the files refers to any more. This clutters the headers, slows down reading and review, and keeps false dependencies on namespaces such as the form contracts and the MVC value-processor and validator components. The wanted outcome is a cleaner set of imports that lists only what each file actually uses, with no change in behaviour.

This generated controller file imports Fenlalio.CommonLibrary.MVCModelManagers, the whole set of Fenlalio.CommonLibrary.MvcLib.Components namespaces (Processors.Returns, ValueProcessors with Availability, Labels and VisibilityStates, Validators and Validators.Descriptors, EventFlows), and AlneDex.BLTemplate.Services.Contracts.Tendering.Forms. I believe nothing in the file's body refers to a type from any of these, so I plan to drop them. The remaining imports, such as the ReferenceData, ViewElements, Controllers, Exceptions and Tendering.Models namespaces, plus the ProcurementProcedureProfile.Engine.Mvc namespace and Helpers, stay as they are. I could have left these lines alone and only suppressed the unused-import warning, but removing them is simpler and shows the real dependencies.

The main risk is that an extension method or an attribute in one of the dropped namespaces is still used, because that kind of reference is easy to miss when reading. A dropped import can also cause ambiguity to appear or go away, as with the related generated controller that now names ProcedureDocumentControllerBase by its full namespace path. After the cleanup, the check is that the whole solution still builds with no new ambiguity errors and the existing tests still pass. No behaviour should change, so no new test is needed. Other Tendering controller files get the same cleanup at the same time.